The achievements panel's title label is created with no text. Until the localisation pass fills it in, it reads blank, and any check of the title right after a language switch finds nothing. It should start with the English "Achievements" as its default.

In the scene setup, the achievements panel builds its title with Label("AchievementsTitle", achievementsPanel, 0, 145), so the label has no starting text. The localised title probably arrives later, when the achievements screen refreshes its strings, which seems to happen after a delay. The new menu test shows that timing: right after selecting Catalan it expects Label("AchievementsTitle") to still read "Achievements", and only after "wait 0.8" does it expect "Assoliments". With an empty initial text, the first assertion fails.

The fix is to pass the English string as the label's initial text, since the Label helper takes an optional text argument. I would rather not force an immediate relabel on language change, because the test pins the delayed update as the intended behaviour. The test should pin both states: the English default straight after the switch, and the Catalan text once the delay has passed.